Toggling the language with the language button ignores the language the player picked before. Because the toggle always starts as if the current language were not English, the first press after launch can switch to the language already active. The toggle should start from the stored choice, so one press always switches to the other language.

Right now `Start` logs and checks the "LanguageSelect" PlayerPrefs key, but the `isEnglish` field is never set from storage. The doc comment on `ChangeLanguage` says the same: isEnglish is not read from PlayerPrefs, so the first call always selects English. The setting is probably saved under an "isEnglish" key somewhere, as the string "true" or something else. So if the player last chose English, the first toggle in a new session picks English again and looks like it did nothing.

The fix is to set `isEnglish` in `Start` by comparing the stored "isEnglish" string with "true". I do this before the "LanguageSelect" branch, which I leave alone. A missing key reads as an empty string, so it gives false, and the first toggle still selects English. That matches the old default, and I update the comment to say so. I still need to check that `ChangeLanguage` flips `isEnglish` and writes back exactly "true" for English, so the read and the write agree. A test should store "true", call `ChangeLanguage` once, and expect the non-English language. With no key stored, one call should give English.